Before any charge limit has been read from the device, the battery charge limit text shows "0" with a percent sign instead of staying blank like the battery percent text. It should show nothing until a real limit is known, so users never see a misleading 0% limit.

The view model starts `_batteryPercent` at INVALID_BATTERY_PERCENT, but `_batteryChargeLimit` starts at 0. The comment on `BatteryChargeLimitString` says outright that the limit starts at 0, not -1, so it shows "0" plus the symbol until a value loads. The string already returns "" for the invalid value, so the simplest fix is to initialise the field to INVALID_BATTERY_PERCENT and drop the comment, which would no longer be true. Special-casing 0 in the getter would be the other option, but it treats 0 as a sentinel, and the invalid constant already exists for that job. The field initialiser does not go through the `BatteryChargeLimit` setter, so the 50-to-100 check there does not reject the sentinel.

In the setup catch block, I'm changing the extension-style call `ex.ExceptionMessageFormatter()` to the static `SeltezaDebugLogger.ExceptionMessageFormatter(ex)`. I probably need this so the new Mono test build resolves it. The tests build the view model without a resource manager, and setup stops in that catch with a logged error. So the logging has to work there, and the text-refresh notification has to still fire after the failure. A test should check that `BatteryChargeLimitString` is empty before any limit loads.